The panel's domain, mailing-list and sub-address actions each carry the full server address written out in the code. Pointing the client at a different server, such as a test or staging instance, means editing and rebuilding every one of these calls, and any call that gets missed still talks to the old server. I want every panel API request to take its base address from one place that can be changed in the application settings without a rebuild. The endpoint names and request bodies must stay exactly as they are.

Today every request method in this part of the panel builds its XML body and then sets requestUrl to a complete literal address, with the endpoint name at the end. That covers getDomains, addAuthorizedDomain, blockDomain and removeDomain. It also covers the mailing-list calls (getMailingLists, addAuthorizedMailingList, blockMailingList, removeMailingList) and the sub-address calls (getSubAddresses, addSubAddress, blockSubAddress, removeSubAddress). Each result then goes to RetriveDataFromServer, together with a progress bar and a label.

The class already declares a RENROVIK_API member. It is a Private Const, and its value is a different host from the one these methods use. So the class has two sources of truth, and the constant is probably unused here. A Const also cannot be changed without a rebuild, so even if I pointed all the calls at it, the address would still be fixed at build time.

I'll change RENROVIK_API from a Const to a Private ReadOnly field, initialised from My.Settings.RENROVIK_API. That means adding a matching entry to the project settings. A Const cannot take a value read at run time, and a ReadOnly field is assigned once when the panel is created, which is enough here. I'll keep the same member name so the call sites read naturally. After that, each method sets requestUrl to RENROVIK_API concatenated with its endpoint name. I considered a helper that takes the endpoint name and returns the URL. Plain concatenation matches how the rest of the class builds strings, and with one base value a helper adds little.

The main edge case is the separator. Plain concatenation just appends the endpoint name, so the base value in the settings must end with a slash, as the current Const value does. Otherwise the URLs come out broken. I'll make sure the default setting value keeps the trailing slash. A comment near the field should also say so, because whoever edits the config later will not read this code. An empty or missing setting would give a relative-looking URL that fails inside RetriveDataFromServer. That is no worse than any other bad address, but it is worth knowing about. The endpoint suffixes must stay byte-for-byte the same, including their case. A typo such as "addAuthorizedMailingList" versus the XML element name would only show up as a server error.

The unverified-mail methods in the other part of this partial class hardcode their addresses the same way. Those are verifyUserExists, listUnverified, retrieve, authMessageidnr and deleteUnverified, and they need the same switch. I still need to search the whole project for any remaining literal API addresses, for example in login or settings code, so that no call is left on the old server.

A test should check that, for a given base value in the settings, each of these methods passes RENROVIK_API followed by exactly its endpoint name to RetriveDataFromServer. It should also check that changing the setting moves every call to the new base with no code change. A spot check that the request bodies are unchanged would guard against accidental edits nearby.